The S3 test setup picks a free local port with its own inline socket code, duplicating logic the test project already has elsewhere. That copy should go: the setup should reuse the shared free-port lookup, so there is one place to maintain and fix.

The test setup calls Ambiente.Prepara, creates the folder, and then finds a port by hand. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from LocalEndpoint, and stops the listener. That port then goes into AWS_ENDPOINT_URL and into the S3Local.Servidor constructor. ReceitaStandIn.Servidor already offers PortaLivre for this same job, so this copy is redundant. I'll call that helper and drop the System.Net and System.Net.Sockets usings, which nothing else in the file uses any more.

The short window between releasing the port and S3Local binding it stays the same either way, so this is not a fix for that race. I should check that PortaLivre binds to loopback, or at least to an address reachable as 127.0.0.1, and that it is accessible from this test project. No new test is needed; the existing S3 tests still starting the server and reaching it through the environment URL is the check.